The OF10 sensor docs stop compiling after the shared charting and parameter libraries renamed some members: the percentage unit and a few enum and state names are now different. The charts should build again and keep the same titles, units and axis range as before.

In this doc base, the chart setup picks a title and a unit from the MDC source. If Ssc1 signal level is active it uses "Intensity Value over Time". If Ssc1 quality is active it uses "Quality Value over Time". Otherwise it uses "Switch Points over Time". Every branch passes Unit.percentage to a ChartAxisConfig spanning -100 to 100. The enum member is probably now Unit.Percentage, so each of the three assignments has to use that casing. I also want to drop the Ralrarex.Visuals.SensorPlugin.Services using, which is probably unused now.

I won't add an alias or shim, because the rename is meant to spread everywhere. The sibling doc base needs the same Unit fix. It also needs Ssc1SwitchCounter/Ssc2SwitchCounter and TimeControls.XAxisMaxRange, and a few other files lose dead usings. Beyond a clean build, a test should check that each branch still yields the same title, a percentage unit, and the -100 to 100 axis bounds.